Two behaviours in this window are wrong. First, whenever the item list is not at the five-item limit, the code restores the input language saved in `LastInputLanguage`, even if English was never forced. That can override a language the user picked themselves. The saved language should only be restored when leaving the forced-English state. Second, when resetting the user's index layout config fails, the error is silently swallowed and the window just stays open with no explanation. The user should see the error message.

Today the input-language block has only two outcomes. At exactly five items in `MainControlList` it calls `ChangeinputToEnglish()`. For every other count it assigns `LastInputLanguage` to `InputLanguage.CurrentInputLanguage`. So every pass through this code below the limit resets the language to whatever was captured when the field was initialised, including passes where nothing was ever forced. If the user changes the input method while under the limit, we stomp on it. The root cause is that we don't remember whether we are the ones who changed the language. I'll add a bool field next to `LastInputLanguage`, set it after forcing English, and restore only when it is set, clearing it afterwards. That keeps the fix local. Snapshotting the current language before forcing would be a separate change; I'll leave it out so this fix stays minimal. Failures still fall into the existing try/catch, which ignores them. The comment needs updating to say restoration happens only after English was forced.

In the reset path, the catch is bare and empty. If deleting `IndexConfigAHU.xml` or anything after it throws, the window silently stays open. I'll catch `Exception ex` and show `ex.Message` in a `System.Windows.MessageBox`. I'll also guard the delete with `File.Exists`. `File.Delete` already tolerates a missing file, but the explicit check makes the intent plain. The comment there needs rewriting too.

Tests should pin down three things. Going below five without having hit the limit leaves the input language untouched. Hitting five and then dropping to four restores `LastInputLanguage` once. A failing reset surfaces a message instead of doing nothing.